Across the mini-game test classes, the same few steps are copied into each class. One is waiting for the finish button and tapping it a given number of times. Another is reading the private combo-to-score table by reflection. The third is pressing Escape and checking which menu scene loads. Each copy has small differences, such as its own wait timeout or a per-element loop instead of an array compare. This makes the tests noisy and easy to drift apart. I'd like these steps to behave the same everywhere, be defined once, and read as short intent-level calls in each test.

Right now FishCuttingTests has its own private Finish(taps). It waits up to 8 seconds for "FinishButton(Clone)", then clicks its "Button" child once per frame. ColoredPaperTests does the same inline with a 5 second wait and a FinishButton() accessor. VirusKill and Cafe repeat the click loop inside their own finish helpers. Every ComboTableGradesAndBack test looks up GetComboToScore on its concrete manager type with BindingFlags.NonPublic | Instance and maps combos through Invoke. Odang does that element by element. The Escape/Frame/assert-scene triplet appears in most classes. The cause is simply that TestBase offers nothing for these steps.

I'll add three protected static helpers to TestBase: one that waits and taps the finish button, one that returns the combo pays as an int array, and one that asserts the Back destination. In FishCuttingTests, Finish goes away and its two callers use the shared tap helper with the same 8 and 7 taps. The combo check becomes an array compare, and the Back check becomes one call. For the combo helper I'll resolve the method through game.GetType() instead of a typeof per manager. That way one helper serves every manager without generics. I can't be certain the private method is declared on each concrete type and not inherited, so that needs a look. I'll keep the timeout at 8 seconds, which matches FishCutting, VirusKill and Cafe. ColoredPaper moves from 5 to 8, which only loosens its wait. VirusKill and Cafe keep their own wait and sprite asserts before tapping, so they wait twice, which is harmless.

The helpers are moved code, not new behaviour, so no new tests are needed. The existing assertions already pin the behaviour down: tap counts producing FINISH SUCCESS or FAIL, the exact pay arrays, and FreeMode versus StroyMode. After the change, the imports that supported Select and BindingFlags may be unused and need a check.